When a customer's birthday string is malformed, such as missing parts, non-numeric pieces, or an impossible date like month 13 or February 30, saving the partner or customer crashes. Bad or partial birthday input should simply be ignored so the rest of the record still saves.

Right now, when clienteModel.Birthday is not blank, the code splits it on '-' three separate times and indexes [0], [1] and [2] without checking how many parts there are. A value with fewer than three segments throws IndexOutOfRangeException. The TryParse results are discarded, so a non-numeric piece leaves the component at zero, and new DateTime(ano, mes, dia) then throws ArgumentOutOfRangeException. Out-of-range months and days, like 13 or 31 in a 30-day month, fail the same way.

I'll split once and check that there are at least three parts. I'll require all three TryParse calls to succeed and bound year 1–9999, month 1–12, and day from 1 to DateTime.DaysInMonth. Only then does data_nascimento get assigned; otherwise it keeps whatever it held before. Using DateTime.TryParseExact would also be an option, but it would reject single-digit parts or extra trailing segments that the current lenient split accepts. Tests should cover "1990-05-20", "1990-05", "abc", "2021-02-30", and "1990-13-01", and check that none of them throw.